The admin web connection no longer lines up with the reworked statistic layer. Supplier statistics are now keyed by the resolved supplier and its sender group, not by the raw external number, client and input type. Field overviews come back as a different overview type. Table overviews and table statistic configuration have moved or changed shape. The field overview, table overview, table statistic configuration and "documents for supplier statistic" endpoints should keep serving the same data over the new APIs. An unknown supplier number should give an empty document list, not an error.

The endpoints here still call the old repository signatures. The field overview passes externalNumber and a trailing false to GetStatisticOverviewDatasForFields and expects a List<FieldOverviewData>. The table overview asks ITableStatisticRepository for GetStatisticOverviewDatasForTables. GetTablesStatisticConfiguration is called with only tableId and supplierId. GetDocumentsForSupplierStatistic receives externalNumber, clientId, documentInputType, profileId and docCount. The statistic layer now works on supplier ids and sender groups, so none of these calls match any more.

For the supplier document list, I resolve the supplier first through ISupplierService.GetSupplier with externalNumber, profileId, clientId and AddressType.Sender. I then pass the repository the supplier's id for statistics when it is not a sender group, the parent sender group id, and docCount. The sibling training endpoints use the same resolve-then-query pattern, so this endpoint follows it. If GetSupplier returns null, I return an empty list instead of querying with a meaningless id. documentInputType is no longer passed, so I need to check that nothing downstream depended on it for filtering.

The field overview simply drops externalNumber and the trailing flag, and the items become List<StatisticOverviewData>. The payload type therefore changes, and whatever deserializes this result on the client probably needs to expect the new type. For tables, the overview now comes from ITableStatisticService rather than the repository. The repo variable in that method then appears unused, and I should confirm it can go. The configuration call gets null for its new third argument. I assume null means "no extra restriction", but I still need to check what that parameter is.

Tests should pin down three things. An unknown supplier number yields an empty archive list without touching the repository. A supplier inside a sender group is queried with the parent group id. The field and table overview endpoints still return non-empty payloads that deserialize to the new overview type.